The shared MES combo control exposes its hide-all-columns helper under a misspelled name ("Colunms"). Every view that sets up a combo has to call it by that misspelling, and the name spreads with each new call. A label container's opacity property is misspelled "Opcity" in the same way. In the machine views, a private method for reloading the judge limit is named "LoadLimim". These names should read correctly so that they are easier to find and less confusing to use.

The UCombo control in MES.Common.Controls has a HiddenAllColunms method that loops over DisplayLayout.Bands[0].Columns and sets each column's Hidden flag. Its doc comment even admits the name is spelled that way because of its callers. Views such as this machine view call it right before ShowColumn on cmbProductSpecName and cmbProcessOperationName. This view also has a private LoadLimim method, which runs after a successful "ModifyDynamicGlassJudge" SetEvent and from cmbProcessOperationName_AfterCloseUp. I'm renaming the method on UCombo to HiddenAllColumns and updating every caller in the same change. I'm not keeping an obsolete alias, because the method is only called from inside the solution, so a clean rename leaves no dead name behind. LoadLimim becomes LoadLimit. It is private, so only its two call sites in this file change.

Behaviour shouldn't change at all. The method bodies stay the same, and the column visibility and ordering set by ShowColumn are untouched. Designer files set uLabelContainer's Opcity, so the property on that control needs the same rename, and every designer assignment has to follow it or the forms won't compile. I still need to check for reflection, string-based lookups or serialized designer resources that use the old names, since the compiler won't catch those. The main check is that the solution builds. A quick smoke test should confirm that one combo still hides all columns except the ones passed to ShowColumn, and that the judge limit still reloads after a close-up.